Google charts break when text contains an apostrophe or a backslash. A title like "Children's sales" or a column label like "Sales '24" produces broken script and the chart never draws. Separately, two charts on one page clash: both use the same element id and the same drawing callback, so only one renders. Titles, labels and cell text should show exactly as written, and any number of charts should render side by side on a page.

The provider builds its markup and script by hand. The container id is always "google_chart" and the callback is always drawChart, so a second chart on the page reuses the same id and redefines the same global function. Non-object option values and header labels are wrapped as '…' with no escaping, so an embedded quote ends the string early and a backslash is read as an escape. To fix the clash I will add a Guid in "N" format to the div id and use that id in the function name as well, so each chart has drawChart_<id>. The "N" format gives only hex digits, so the name is still a valid identifier. A per-process counter would also work, but a Guid needs no shared state and cannot repeat across separate renders that end up on one page. For quoting I will use VString's ToString instead of adding my own Replace calls, so string literals are quoted the same way everywhere. Option values that start with "{" still pass through unchanged as object literals.

The operator-side GoogleColumnChart has the same problems and needs the same fixes, including its row cells. It also has to write numbers with the invariant culture, because under de-DE 120.5 would come out as 120,5. The row loop in this provider still needs a look for the same two issues. The tests should check the escaped output, such as 'Children\'s sales' and 'O\'Neil\\Feb'. They should run under de-DE to pin 120.5, and they should pull the id out of the div and assert that the callback and the function name both use it.